Context favorites that a user saves are lost when they log off and log on again, so they cannot be reused in later sessions. Saved favorites should persist across logons and come back with their members fully qualified, in the same form the API returns for them.

A favorite added with AddContextFavorite can probably be read back within the same session, but after Logoff and a new SilentConnect it is gone. That suggests the favorites live only in session state and are cleared on logoff, or are never written wherever the connection reloads its data from. I still need to check where AddContextFavorite stores them and how the connect path loads them. The fix should write the favorite to the persisted user data when it is added and read it back at connect, instead of keeping another cache alive across logoff, which would break per-user and per-connection isolation.

The test should log on as admin, add "North" with the short forms "Entity=US" and "Time=2024.Q1", log off, log on again, and expect GetContextFavorite to return "Entity=[Entity].[PARENTH1].[US]" and "Time=[Time].[PARENTH1].[2024.Q1]". That pins down normalization to full unique names. It should then delete the favorite so later runs start clean, and close the connection in a finally block.